After a scene change, an outline set whose root object has been destroyed is rebuilt from scratch. The clones of the old set, meaning rims, tints and x-ray copies, can outlive their root and stay visible with nothing left to hide them. Those stale outlines should disappear when the set is rebuilt.

At present, when `_sets` holds no set for `t.Id` or the set's `Root` is null, the code calls `Build(t, rs)` and overwrites the dictionary entry. The old set's `Rims`, `Tints` and `Xray` lists still point to clone objects. Some of those clones can survive the root's destruction, probably because they are not parented under it. Once the entry is replaced, nothing keeps a reference to those clones. If one was showing, it stays shown, and no later hide call can reach it.

The fix goes into the rebuild branch. If the old set exists, I destroy the game object of every surviving clone before I call `Build`. Each entry needs a null check, because Unity's overloaded null comparison treats clones destroyed with the root as null. `Rims` holds tuples, so I take only the first element. The missing-set case is left as it is. A test should show a visible clone from a set whose root was destroyed. It should then call this method again and check that the old clone is gone after a frame step, while the new set still works.